The camera test fixture's cleanup does not put global state back the way it found it. It forces the simulator frame period to a fixed value and empties the global start-grab-position list. Tests that run afterwards then see altered settings. Cleanup should restore whatever values were in place before the tests ran.

The cleanup method already puts back width, height, channel count and camera type from readonly fields that are captured when the fixture is constructed. Two pieces of shared state are handled differently. SaperaSim.FramePeriodMs is set to a hard-coded 5, not to its earlier value. GP.m_lstStartGrabPos is cleared and left empty. If another fixture, or the application's own setup, depends on a different frame period or a populated grab-position list, it now depends on test order. I'll follow the existing pattern: add a readonly field for the frame period and a readonly copy of the grab-position list, then restore both in cleanup.

The list must be a copy made with ToList. Holding a reference to the live list would be useless, because the list is cleared in place just before it is refilled. The refill uses Clear followed by AddRange rather than reassigning the list. That keeps the same list object, which other code probably holds a reference to. A test should change both values, run cleanup, and check that the original period and the original list contents come back.